The live bridge always reports that a project has no flow, and it cannot serve the relationship flow at all. Tools that talk to the running app can't ask for the flow of the open project, whether whole, focused or per app, or find out an app's name. Once the Relationships diagram has been drawn, the bridge should serve that project's flow.

Right now RelationshipsTabViewModel.LoadAsync only fetches the project graph on a background task and draws it. Nothing else is kept, so the explorer's LiveState hard-codes HasFlow to false and the bridge has nothing to answer a flow request with. The tab is already where the graph gets built. The cheapest way is to build the project flow there from the same graph, the container set and the stack, and expose it as Flow along with the Apps it is split by. Rebuilding it separately in the explorer would mean computing the graph a second time. I fetch all three inside the single Task.Run so the UI thread stays free.

Clear must reset Flow and Apps to null. Otherwise, after a project switch, the bridge could serve the previous project's flow. The explorer keeps a reference to the tab. It sets the bridge's FlowProvider and an AppLabelProvider that looks up the app's name in Apps.Real, and HasFlow is derived from Flow being non-null. The test should check that the flow request gets Conflict before the tab has loaded, succeeds after EnsureLoadedAsync, and that the state then reports has_flow true.